When building the KVDT Schein data for a Schein that is not a BelegaerztlicheBehandlung, the export crashes with a null reference. Such Scheine should still export their common fields, the issue date and the day of delivery, and stop there. The belegärztlich-specific fields should be emitted only for actual BelegaerztlicheBehandlung Scheine.

The method casts container.Schein with `as BelegaerztlicheBehandlung` into ba. It then writes Fk4216 from the Schein's CreationDate and, without checking, reads ba.FK4126 for the optional Fk4126 package. Any other Schein type leaves ba null, so that read throws before anything after it is written. The code after the Fk4222 block builds the subgroup-specific 4205/4207/4208 lists and the 4218/4242 pair. That part probably also dereferences ba and only makes sense for this Schein kind.

I guard the Fk4126 call with a null check. I leave the Fk4222 day-of-delivery block unconditional, because it depends only on the patient. Once that block is done, I return scheinData early when ba is null. This avoids nesting the whole remaining subgroup logic in an if, and the common fields are still written first. A test should export a non-belegärztlich Schein and check that the output has 4216, has 4222 when DayOfDelivery is set, and has no 4126 or subgroup fields. A second test should confirm a BelegaerztlicheBehandlung Schein still produces the same fields as before.